When a user asks a follow-up question whose topic words clearly describe the tool they are already on, the chat does not treat it as being about that tool unless they use a pointing word like "it". It should answer in the context of the current tool. Users naturally name the tool again instead of saying "it".

Right now the resolver takes the topic stems from the question and searches `_index`. If the top match is confident, a clear winner and a different tool than `Context.ToolId`, and the user isn't pointing back, it returns that tool. The branch that loads the current tool from `_catalog` only runs when `pointing` is true, or when `needsTool` is set and there are no stems. So a confident, clear match that *is* the current tool falls through both paths. The question gets treated as having no tool, even though the words plainly name the tool in context.

I'll record that case as `winnerIsCurrent`, using the same tests: `Score >= ConfidentScore`, `ToolIndex.IsClearWinner`, and a case-insensitive id match. Then I'll add it to the existing condition that loads the current tool, so all current-tool lookups stay in one place. I'll also guard on `matches.Count > 0`, and update the comment about precedence. Tests should check three things. A confident, clear match on the current tool resolves to it without a pronoun. A weak or ambiguous match on the current tool still doesn't. A confident match on a different tool still switches.